The simulated store used in debug builds and tests can be switched, through a public static setting, into approving purchases although no money is taken. A purchase should never succeed without payment, so the test store should decline every purchase of a known product.

StoreManagerTest prices products from the catalog and answers a purchase after responseDelay. An unknown product gets "Unknown product". A known one is declined with "Payment declined by the test store" only while the static approvePurchases is false. Because the field is public and static, any code can flip it and every later purchase comes back approved with nothing charged. I could make the field private or read-only, but an approve path that cannot be reached is dead code. I would rather remove the flag and make the decline unconditional, which is what the summary comment will now say.

The unknown-product check stays first, so that message still wins for products missing from the catalog. Anything that sets approvePurchases, probably tests or a debug menu, has to be found and changed, or it will stop compiling. Tests should confirm that a known product is always declined with the test-store message and that an unknown product still gets "Unknown product".